Several UI test classes each repeat the same setup and teardown. Each one creates a PicturePadderForm, resets settings, shows the form, and disposes it afterwards. The test classes that drive the main window should get that setup from one place instead, so the copies stop drifting apart and new tests are easier to write.

TempCopyTests implements IDisposable itself. It holds a private form field, and its constructor calls ResetSettings and then form.Show; its Dispose disposes the form. DialogTests, ProcessTests and PicasaButtonInstallerTests carry the same boilerplate. I'll move it into a MustInherit base class with a protected constructor that resets settings and shows the form. The base class also exposes the form as a Friend field so subclasses keep using the name form, and gives an Overridable Dispose. The other obvious option is an xUnit class fixture, but that would share one window across every test in a class, and I want a fresh form per test, as the current constructor gives.

For TempCopyTests the picasa and own field initializers stay as they are. Field initializers run after the base constructor, so the form is shown before own creates its JPEG; that still needs a check against what the old order did. ProcessTests has extra cleanup, so it overrides Dispose and calls MyBase.Dispose. The existing tests should simply keep passing.